The alert-scroll editor dialog no longer matches the scroll direction and scroll order enums it uses. It still refers to direction and order members by names that the enum definitions probably no longer have. Other views and dialogs that use these enums are being brought in line too. The dialog should build again. Its Left/Right and Increase/Decrease radio buttons must keep mapping to the same meanings: the checked button reflects the stored direction and order, and checking a button writes the matching value back.

When the dialog loads, it switches on core.Direction and checks RX_Left or RX_Right. It switches on core.Order and checks RX_Inc or RX_Dec. Any other value leaves both buttons of that pair unchecked. The four Checked handlers cast Core to IUDVAlertScroll, return if that fails, and otherwise assign the matching member. The dialog names these members Left, Right, Increase and Decrease. The scroll visual, meanwhile, compares against Left and Next. So the same two enums are referred to by different names in different places, and the enums are probably now defined with ToLeft, ToRight, TimeIncrease and TimeDecrease. That mismatch is why this file needs to change.

The simplest fix is to rename each reference in this dialog to the current member name and keep the pairing. Left becomes ToLeft, Right becomes ToRight, Increase becomes TimeIncrease and Decrease becomes TimeDecrease. I could instead add the old names back to the enums as aliases. That would put two names on one underlying value, so a switch that lists both would hit duplicate case labels. It would also keep the naming split going, so I am not doing it. The pairing is the part to get right: Inc must stay with the increasing-time value and Dec with the decreasing one, or the dialog would silently save the opposite order. The comment about out-of-range values leaving both buttons unchecked still holds, because the switch keeps no default branch.

Some other code needs the same update. The visual's ArrangeOverride direction check and its two order switches need it, as do the set-value and action enums in the neighbouring dialogs. Any remaining callers still need a look. A test should round-trip each case: set Direction and Order, load the dialog, and assert which radio is checked. It should also check each button and assert the value stored on the core.